The code that assigns the patient's insurer number (pubPatZKVNummer) reads a value from the system table into a throwaway local before copying it across. This adds noise without purpose. The wanted result is the same behaviour with tidier, more readable code, in line with the wider naming and readability cleanup.

In both branches where a new insurer record number is needed, the code awaits a system-table lookup for key 330. One branch uses ZendatixUtil.SysteemTabel.HaalSysteemTabelInt with "BS" and 2. The other uses DataTabellen.HaalSysteemTabelInt. Each stores the result in a local intVolgendNummer, then copies it into pubPatZKVNummer. The local is used nowhere else in either block: the loop that follows reads pubPatZKVNummer. So the temporary adds nothing. I will await straight into pubPatZKVNummer. I am not touching how the number is fetched, because renaming or merging the two lookup helpers would change behaviour, and that is beyond this cleanup.

The order stays exactly the same. The lookup still runs once, before the update loop over dtZKVBestaand, so the updates see the same value. There is no edge case, since the assignment is simply one step shorter. A check that a new insurer record gets the expected next number, in both branches, would confirm nothing changed.